The drop-down menu class cannot yet support several things its owners need. An owner is not told when the menu scrolls by mouse wheel. An owner cannot tell when the button is released over an item that was pressed for a drag. There is no way to make the menu ignore one synthetic mouse move, or to ignore the next button release so it chooses nothing. Items can only be appended to a section, not inserted at a position. Clearing the items leaves their section keys behind. Owners need all of this to rebuild and refresh menus while they are open without stray clicks or hover effects.

Right now the menu keeps an `itemKeys` map from each item to its section key, but it is only filled by the bulk add that appends items. Nothing inserts at a position. Calling `Items.Clear()` directly leaves `itemKeys` holding dead references. `OnMouseMove` always raises `MenuMouseMove`. `OnMouseUp` always raises `MenuMouseUp` and then goes on to resolve the item under the cursor and reset `SuppressStartIndex`. No override reports wheel scrolling.

For the list side, I want an insert that records the key before calling `Items.Insert`, mirroring how the add path does it. I also want a clear that empties `itemKeys` together with `Items`. Having callers touch `Items` directly would let the map drift, so these belong on the menu. For scrolling, overriding `OnMouseWheel`, calling the base first so the menu actually scrolls, and then raising a plain event is enough. Owners probably just need to refresh hover or tooltip state afterwards.

Suppressing one mouse move is a public flag that `OnMouseMove` consumes. It skips only the `MenuMouseMove` report. The drag-move branch still runs, because a drag in progress must not lose a move. The mouse-up suppression is different. It is a private field set through a method, so callers can arm it but cannot clear or read it. In `OnMouseUp` I raise `MenuMouseUp` first, so observers still see the release, then consume the field and return early.

One edge case I must check is what that early return skips. It leaves `SuppressStartIndex` unreset, and it skips whatever else the rest of the handler does, possibly the base call. A stale `SuppressStartIndex` could affect the next release. The new release event is raised only when `DragStarted` is set, after the suppression check. How `DragStarted` gets set still needs a look, so I can confirm it matches the intended "pressed for a drag but not yet dragging" moment. The `fDragRan` calculation in the same handler treats `DragStarted` as distinguishing those cases.

No other file changes, so for now the new events and members are only available for owners to use. Tests should pin down several things. Inserting puts the item at the given index and records its section key. Clearing leaves both collections empty. A wheel event raises the scroll event exactly once. With the move flag set, one `MenuMouseMove` is swallowed, the next is reported, and drag moves still go through. After arming the mouse-up suppression, `MenuMouseUp` still fires but no item is chosen, and only the following release behaves normally. The drag release event fires on a release while `DragStarted` is true, and not when a release is suppressed.